The unit tests for the activation data objects leak state between tests. A trace listener added by one test stays registered and open, so later tests keep writing into its file, and a test that fails early leaves that file locked. File readers used to compare output files, and the readers used to load configuration XML, are not reliably closed, especially when loading throws. Separately, an OD app accepted with an empty activation code is not marked as pre-activated, and nothing checks it. Tests should be isolated, files released, and OD acceptance should record pre-activation.

Right now AddTraceListener opens a file stream, wraps it in an unnamed TextWriterTraceListener and adds it to the process-wide Trace.Listeners. The only cleanup is the Trace.Flush and Trace.Close at the end of IsValidAppToInstallTestFail. Trace.Close closes every listener but does not remove any of them, and it only runs if the test reaches its end. If the test throws before that, the listener and its file stay open, and later tests keep writing into it. I'll give the listener a name, "UnitTests", and add an NUnit TearDown method, RemoveTraceListener, that calls Trace.Close and then removes the listener by that name. I prefer a TearDown over a try/finally in each test because it runs after every test, including failed ones, and any future test that calls AddTraceListener gets the same cleanup without extra code. Removing by name means I don't need to keep a reference to the listener.

There are a few edge cases. TearDown also runs after tests that added no listener, so removing a name that isn't registered should do nothing; I should confirm that. The test still calls Trace.Close itself, so the listener gets closed twice, and that probably does no harm, but it's worth a look. CompareFiles opens two StreamReaders and never disposes them. I'll switch both to using declarations so the files are released even when a comparison throws. The XmlTextReader in the Configuration and MiscProductInfo deserializers gets the same treatment, because Deserialize throws on malformed XML and leaves the reader open. These using declarations need C# 8, so I have to check the projects' language version.

In ValidateActivationInfo, an OD app with an empty ActivationCode returns true early but never sets PreActivated. I'll set PreActivated to 1 on that path. AccountingAppValidationTest should then assert both that validation succeeds and that PreActivated equals 1, with a failure message that names both conditions.